Saving a report to Excel writes a workbook that the report window cannot open again. Its sheet and columns carry the grid's display headers rather than the names Open and the later add/remove updates read the workbook by. Saved reports should round-trip: Save, then Open, then Add and Remove against that file.

Today the export loop names each DataTable column after grdprint.Columns(i).HeaderText, and the new workbook keeps Excel's default "sheet1". The existing comment already warns that two identical headers throw a duplicate-name exception, and that exception surfaces as the misleading "Excel installed" message. Open and the inserts probably address the workbook by the sheet name customerusb and by column names such as stoneid and length, so a file saved this way does not match what they expect.

I'll name the columns from DataPropertyName. Those are the report's underlying column names, which Open and the inserts read by, and they are probably unique, so the duplicate-header failure goes away too. I'll also rename the sheet to customerusb right after fetching it. A test should save two stones, check the sheet name and the cells in rows 1–3, then reopen the file, add a stone, remove one, and confirm the workbook reflects both changes with no messages shown.